The boolean named facAreaNotLessThan1 in the face-area check misleads readers. It holds whether the loop's area exceeds the minArea parameter, not 1, and it is true outright when minArea is tiny. Rename it so the name matches what it holds, with no change in behavior.

Right now the method sets facAreaNotLessThan1 to true when minArea is below 0.001. Otherwise it sets it to whether CurveLoop.Create(curves).GetExactArea() is greater than minArea. It then returns that value ANDed with ret. The "1" in the name is a stale literal. The comparison is against the caller's threshold, so anyone reading the return line gets the wrong idea. I'll rename it to facAreaNotLessThanMin everywhere it appears: the declaration, both assignments, and the return.

The name still says "not less than" while the check is a strict greater-than. I'm leaving that as is, because this is only a rename and the comparison itself should not change. The variable is local, so nothing outside this method needs touching. Existing tests only need to confirm the same results: true for tiny minArea, the strict area comparison otherwise, and false when CurveLoop.Create throws.